Offices have no way to file a plate transfer request, that is, moving a plate from one vehicle to another, together with its documents. This controller can already delete records but cannot create a request. We need an action that takes each vehicle's plate number and VIN plus the scanned documents and records the request against the requesting user. It should return the new request's id. It should reject bad input with clear Persian messages. Resubmitting the same pair while a request is still open should not create a duplicate. Without this, transfers cannot be tracked in the system.

Today this controller has a delete action that returns a success or failure ServiceResult, but nothing that creates a TransferPlateRequests row. The entity and the TransferPlateModel carry everything needed: both plate numbers as strings, both VINs, and seven document images. So the gap is a single save action. I'm making it async with Task<ServiceResult> and FirstOrDefaultAsync/SaveChangesAsync, which is why System.Data.Entity, System.Threading.Tasks and System are now imported.

Input validation comes first. A null model gets the usual "error in submitted data" message. Plate numbers arrive as strings but Vehicles.PlateNo is an int. I check IsNumeric on both and then use ToInt32, which pulls in the Elrarel.Web.Share.ExtensionMethods import. I reject early instead of letting a conversion quietly turn garbage into zero and then match a wrong vehicle. Each vehicle is looked up by plate and VIN together, excluding IsDeleted rows. Each has its own not-found message so the office knows which side is wrong.

For duplicates, I could always insert a new row, but a user resubmitting after a failed upload would pile up requests. Instead I look for an existing request with the same from and to vehicle ids, RequestState equal to 1 and not deleted. State 1 is what I assign to new requests, so it probably means pending. If one exists I reuse it and only attach the new documents. Otherwise I create the row with a fresh GUID, RequestDate, the Shamsi year, month and day from one DateTime.Now, and CurrentUser's user name. The column names FromTransferPlateVehiceId and ToTransferPlateVehiceId are spelled that way in the model and I have to match them.

There is one subtlety with reuse. If nothing on the tracked entity changes, SaveChangesAsync returns 0 and the action reports failure even though the request exists. Setting LastChangeDate on every call guarantees a write in both paths. The "> 0" check then means what it should.

The images are saved only after the row is persisted, because they need TransferPlateRequestId as the owner key. I use ImageUtilities.SaveImages with attachment types 121 through 127, one per document, from the second vehicle's ownership certificate through the non-addiction certificate. A short comment records that range. The whole body sits in a try/catch that calls ElmahLog and returns a generic retry message, matching how the other services in the project handle failures. One consequence is that an exception while saving images surfaces as a failure even though the request row is already committed. On retry, the pending request is found again and reused rather than duplicated. Whether SaveImages replaces or appends existing attachments of the same type still needs a look.

Beyond this file, the route or API layer that exposes this action and the client form that posts TransferPlateModel probably need wiring. I also need to confirm that types 121 to 127 are not already used by another attachment kind. Tests should cover these cases:
- A null model.
- A non-numeric plate on either side.
- A VIN that does not match the plate, for each vehicle.
- A first submission, which creates a row with RequestState 1, IsDeleted false, the user name and the Shamsi date parts, and returns its id.
- A second submission for the same pair, which returns the same id without inserting a row.
- A deleted vehicle, which is not matched.